Opening a view with data through SwitchView first sets the view up with no data, and only then with the real data. Views that need their data from the start, such as the evolve screen, fail or misbehave on that first empty setup. A view opened with data should be set up with that data from the start.

When a switch is prepared, ViewController sets onBackPressed to PopView and then always calls nextView.Setup(null) before moving switchFlowStep to TRIGGER_SWITCH_VIEW. The static SwitchView overload that takes data calls _SwitchView and only afterwards calls Setup(data). So every such view sees a null setup first. Inventory_Evolve_View casts its data to Inventory_Evolve_ViewData and reads its members, so the null pass breaks it.

I'll keep a pending-data field on the controller. SwitchView stores the data in it before switching, and the prepare step passes it to Setup instead of null. Then I clear the field so a later switch without data does not reuse stale data. This is simpler than threading a parameter through _SwitchView and its callers. The existing Setup(data) call after _SwitchView means setup now runs twice with the same data, so views still need to handle being set up more than once; that call needs a look. A test should check that the first Setup a view gets carries the data it was opened with, and that the next switch without data passes null.